An explosion that reaches only the back of the train should not end the run or leave the train in a muddled state. It should cut the train at the nearest car caught in the blast, dropping that car and everything behind it, while the head survives. This behaviour needs a regression test.

The train tests drive play through scripted commands and read back values: head position, state, length and the number of cars. No test yet covers an explosive whose blast touches some cars but not the head. In that case I want the train to stay Alive and lose its tail starting from the nearest car in range. The reported length and the actual car count must drop together, so the logical length never drifts from the spawned cars. I am adding a test rather than changing game code, and I should check that the current blast handling already behaves this way.

The setup runs on Hard. Two ore are placed at 10,6 and 10,7 so the train has grown. I steer until the head reads 13,10 Right, which keeps the head out of reach. I then place an explosive at 8,6 and trigger it by sending Explode to Explosive(Clone). By my layout, that blast covers the last two cars, near 10,7 and 10,8. I assert the state is Alive and both length and cars equal 4. That rules out losing the whole train, but since both cars in range are the tail, it cannot tell a cut at the nearest car in range from dropping every car in range.